The class that holds the P/Invoke declaration for the native PDF extraction entry point in pdf.dll is named Module. That name hides its purpose and reads as a general-purpose type. Rename it so its role as the native-interop holder is obvious to readers and to code analysis tools, with no change in behaviour.

Right now the caller in LowLevelPdf marshals the two paths to ANSI strings with StringToCoTaskMemAnsi. It then calls Module._startPDFExtraction, which is a DllImport of "_startPDFExtraction" from pdf.dll that takes two sbyte pointers and returns an int result code. The class name Module says nothing about what the class does. It also invites confusion with the reflection Module type, and it doesn't follow the usual convention for grouping P/Invoke signatures. I'm renaming it to NativeMethods, which is the name analyzers expect for this purpose. I'm leaving SafeNativeMethods and UnsafeNativeMethods aside because I'm not assessing the call's safety here.

The extern signature, the EntryPoint and the unsafe modifier all stay exactly as they are, so marshalling is unchanged. The call site and the region label have to be updated to match. I still need to search the project for any other references to Module._startPDFExtraction. The class is internal, so nothing outside the assembly is affected. No new test is really needed. An existing extraction test should still pass and return the same result code.